Touch and scripted input misbehave in several ways. A touch reported with zero delta time produces an unusable adjusted delta instead of a plain one. A finger lifted while a two-finger gesture is tracked leaves its button held. The pan gesture is almost never detected, because its tolerance is in raw pixels, and it reports a squared distance that is always positive, so panning down looks like panning up. The scripted input source throws when a name has never been set, and it reports button down and up on every frame. Each case needs sensible behaviour, with tests.

Start with the per-touch wrapper. Its update computes adjustedDeltaPosition as the touch's deltaPosition scaled by Time.deltaTime divided by touch.deltaTime. An ended touch, or any touch the platform reports with zero delta time, makes that division blow up. In Unity's Vector2 arithmetic the result is probably NaN or infinity. When the touch has no elapsed time, the fix is to fall back to the raw deltaPosition. The existing tap test already ends a touch with no delta, so it can also assert that the adjusted delta comes out as Vector2.zero.

Next, CheckTouches. While a rotation, pan or pinch gesture is being monitored, it returns straight away. Per-touch handling, including releasing a touch's button, is skipped. If one finger of a two-finger rotation lifts, Fire1 stays held. I don't want to unwind the whole early return, because gestures should still suppress new presses. So inside the gesture branch I'll walk the touches, and for any that are Ended or Canceled inside the touch area, I'll call EndTouch before returning. In the rotation test, the first frame must use TouchPhase.Began so the touches actually begin. After the finger lifts, Fire1 must read false.

The pan detection has two faults. It compares the squared difference of the two fingers' deltas against panGestureDetectionDampening squared. With the default of 0.1, that tolerance is a hundredth of a square pixel, so any real pair of fingers fails it. I'll treat the dampening as a fraction of Screen.width, which matches how the field reads, and update its tooltip to say so. The axis value also uses deltaPosition.sqrMagnitude, which is in squared pixels and loses direction. That is why the current test expects 400 for a 20-pixel step. Using deltaPosition.y / Screen.width keeps the sign and stays independent of resolution. The test should run an upward and a downward step with the fingers one pixel apart, so it exercises the tolerance. It should expect exactly step.y / Screen.width each time, then 0 after release.

The scripted input source, CustomInput, reads its dictionary directly, so any name never set throws. That is hostile for a source other code polls by name, so unset names should read as zero, and as not pressed, for axis, raw axis and all three button queries. Its button edges are also wrong. GetButtonDown is true whenever the value is non-zero, and GetButtonUp is true whenever the value isn't exactly 1, so a released button reports "up" forever. A ScriptableObject gets no Update call, so snapshotting previous values each frame would need a hook it doesn't have. Instead, SetAxis can record the frame in which a value crosses between zero and non-zero. Down and up then hold only when the current state matches and that recorded frame is the previous frame. Setting the value in one frame means it is seen as an edge for exactly one frame after the step.

The cost of that approach is that changing 0.5 to 1 is not an edge, and re-setting the same non-zero value is not either. That matches button semantics. The test will press, step and expect down only. It will step again and expect neither. It will release and expect up only, then step once more and expect neither. It also needs an upfront check that an unset name reads as all zeros and falses.

The test name should change to describe the new contract, since it no longer expects an exception for unknown names.